A melee swing currently only hurts someone while the animator is in the swing state, so the damage window depends on animation timing rather than on the player's input. Pressing Fire should open a swing of a fixed, short duration. Anyone the player reaches during it is hurt, and the swing then ends on its own. This matters because swings should behave the same whether or not the animator advances.

Right now `melee.activeted` turns on when Fire is pressed, but damage depends on the animator layer. The existing test has to force `player.anim.Play("Tools.SwingMelee", 2)` before a crewman takes damage. It then forces `Tools.HoldMelee` to end the swing. Walking into someone before the animator reaches the swing state does nothing. So the hit window is set by animator transitions, not by the press. That is fragile: if the animator lags or never transitions, the swing either never lands or never finishes. I want the swing to last a fixed time owned by the controller, 0.5 s, starting at the Fire press, and to clear `activeted` once that time is up.

The test needs reworking to match. I set the vertical axis and press Fire together, so the player steps forward during the timed window. After `Host.Run(30)` the first crewman should be at 30 hp and `activeted` should already be false, which probably means 30 steps outlast 0.5 s. Running 40 more steps while still walking must leave the second crewman at 100 and the first unchanged at 30. That pins down that no damage happens outside the window. I move the crewmen to z 5 and z 9 so the first falls inside the window and the second is only reached after it closes. The timer itself presumably lives in the melee item or the player controller, and I still need to check it there.